When the primary chart is drawn with its axes swapped, the left axis is scaled from the y values, although it is the x data that it shows. Large x values then run off the top of the chart. The left axis maximum should follow the data that the axis actually displays.

When points are added, the chart code sets Axes.Bottom.Maximum from the axis's MaxXValue. It pins Axes.Left.Minimum at 0 and sets Axes.Left.Maximum to the largest yData value plus ten percent. That is correct in the normal layout. When IsFinalMergeChartXAxisTrace is set, though, the x data sits on the left axis, so the headroom comes from the wrong array. With x values much larger than y values, the trace is clipped. The smallest fix is to choose the source of maximumY from that flag, taking xData.Max() when swapped and yData.Max() otherwise. I prefer this to swapping the arrays at the caller, because the bottom axis already scales from its own values, and the ten percent margin should stay in one place. Empty input to Max() stays as it is today.

In the existing form test, after the primary chart's current assertions, I call ChartReportManager.AddSeriesPoints for ChartType.First with x values 10 and 500 and y values 1 and 50. The test context probably has the swapped layout active, and that still needs a check. The left maximum should then be 550 (500 plus ten percent), compared to 6 decimal places, where the old y-based rule would give about 55.